The safe-check scoring flow in this controller still records progress with the old numeric STATUCHECK codes (5 and 10) and writes operate logs under the generic points Check, SuperCheckOK and SubCheckOK. The other safe-check controllers now track progress through the STATECHECK enum and log scoring under points specific to the safe-check stages. This one should do the same. Otherwise the check's state and its history come out inconsistent, depending on which path handled the check. Starting to score should log as the scoring start, and finishing should log as the scoring end, whether the check is the main one or a sub-check.

Right now, when a task check is found, the scoring path marks it with NOTICE_STATUS 2 and builds its logs with OPERATEPOINT_Enums.Check. When a submission completes, it logs SuperCheckOK for the main check (ismaincheck) and SubCheckOK otherwise. Further down, it sets entity.STATUCHECK = 5 before the tableatype branch. On the path that goes on to audit, it sets STATUCHECK = 10 and then STATECHECK = STATECHECK.Checkaudit. So two status fields describe the same progress, and the numeric one holds bare magic values.

Other controllers now set STATECHECK.Checking where they used to set STATUCHECK 10, and they log SAFECHECK_BEGIN instead of SafeCheckPass. STATUCHECK is probably on its way out entirely, so I'll drop every write to it here rather than keep both in sync. The 5 becomes STATECHECK.Checking. The 10 can simply go, because the very next line already sets Checkaudit. For the logs, the start of scoring maps to SAFECHECK_SCORE_BEGIN, and both the main and sub completion map to SAFECHECK_SCORE_END. The history only needs to record that scoring finished; it doesn't need to say at which level. That leaves the ismaincheck if/else with identical calls. I'll keep its structure for now, since each branch still sits in its own context and merging them is a cosmetic follow-up. The arguments to GetListOperateLog stay as they are, including task?.TASK_ENDDT for the end logs and taskCheck.TASK_ENDDT for the begin log.

One edge case: in the tableatype == 2 branch, the method returns true before reaching the Checkaudit assignment. On that path the entity ends in Checking, where it used to end in STATUCHECK 5, so the meaning carries over. I'll also remove the usings that are no longer needed: the SM entities, the MS IServices and AutoMapper. I should still check that nothing else in the file depends on them.

Tests should pin down a few things. Starting a scoring run writes logs whose OPERATEPOINT is SAFECHECK_SCORE_BEGIN. Completion writes SAFECHECK_SCORE_END for both the main check and a sub-check. The tableatype == 2 path leaves STATECHECK at Checking, and the audit path leaves it at Checkaudit. No code path reads or writes STATUCHECK any more. Queries or reports elsewhere that filter on the old points or numeric codes probably need a look too.